The property-tax debt lookup receives the wrong bimonthly period. January yields period 0, and other months are paired wrongly (February with March, and so on). Months should map to bimonthly periods 1 through 6, so January–February is 1 and November–December is 6, giving correct debt figures.

Right now A1896Predi is the server month divided by 2 and truncated by the short cast. January gives 0, which is not a valid period. The other months also group wrongly: February and March both give 1, April and May give 2, and November gives 5 while December gives 6. Every bimonthly boundary is off by one month, so raduedoimpuestopredial is asked about the wrong period for about half the year. The comment above the expression describes these wrong values.

The smallest fix that keeps the existing truncating cast is to add one to the month before halving it. That is the same as taking the ceiling of month/2, but it avoids a separate ceiling call. I also need to rewrite the comment so it matches the new results: January 1, July 4, December 6. The year still comes from its own ServerDate call, and I am not changing that. A test should check all twelve months and confirm the periods come out as 1,1,2,2,3,3,4,4,5,5,6,6, with no 0 and nothing above 6.